The MYOB RM12 and EXO 8.6 adaptors should each build as one class spread over several files. Right now many of those files declare the same name, property and data-mapping fields again, and one RM12 file is not marked partial. The class should have a single set of shared state.

In this file the RM12 adaptor declares its own CONNECTOR_INTERNAL_NAME, CONNECTOR_EXTERNAL_NAME, properties and adaptorDataMappingList. The flag, kit and category exports read the "categoryproduct", "productflag" and "productkit" mappings from that dictionary. Several sibling files of the same partial class declare the same members, and one of them declares AdaptorMYOBRM12 without the partial modifier. C# does not allow the same member twice in one type, so these copies clash. I'll delete the per-file copies and make that class partial. The shared fields then have to be declared exactly once, probably in whatever file holds the constructor, and I still need to check that. I'll also drop using directives that are no longer needed, such as System.Linq here.

I can't just keep one copy at random, because the copies differ. On the EXO side, one file creates properties and the dictionary with initializers while another leaves them null. Its comment says the dictionary must be filled before an export runs or a NullReferenceException results. The single declaration has to match what the constructor actually assigns. Members such as connectorAdaptorID and connectorKey also disappear, so I must check they are declared elsewhere or not used anywhere. A test should confirm that both projects compile and that exports still find their mapping keys.